The graphic style editor, like the thumbnail library views and the state drop targets near it, spells out magic string literals in place. It hard-codes its own window ID inside its editor registration attribute. It also repeats the thumbnail drag-and-drop format string "Coliseum:ThumbInfo:1.0" at every check and read. Because these values are duplicated rather than defined once, a typo or a future format change can quietly break drag-and-drop of images onto states, or the editor registration. The wanted outcome is that every use refers to one authoritative definition, while behaviour stays the same.

Right now GraphicStyleEditor registers itself through EditorWndAttribute using the literal "GraphicStyleEditor". Its drop handlers test for and fetch the thumbnail payload using the literal "Coliseum:ThumbInfo:1.0". That literal appears twice in the drag-drop path that calls UpdateAllStatesGraphics or assigns a single state inside the CProgress callback. It appears twice more in the drag-over path, which reads the XML, calls Thumbnails.GetSourceFileName and checks the resource type. Whatever produces the drag data has to use exactly the same string. Nothing enforces that, so a mismatch would just make drops silently ignored. The same problem runs through the neighbouring code: ThumbInfo kinds "L" and "R", and the "A" apply-to-all item ID in DragItemArgs.

I am replacing the literals with named constants that live next to the concept they belong to. The format string goes on Thumbnails as DATA_FORMAT, since Thumbnails already owns parsing that XML through GetSourceFileName. The editor ID becomes EditorWindowID on the editor class. That is a constant expression, so it can still be used as an attribute argument. The other option would be a shared constants file. I prefer co-location, because the drag source and the drop targets then both reference the type that defines the payload. The constant values have to match the old literals exactly, otherwise existing registrations and cross-component drags break. I still need to check that the drag source that sets the data uses the constant too. Anything that looks the editor up by its ID string also still needs a look.

Coordinated changes elsewhere include ThumbInfo._LIBRARYFOLDER and _RESOURCE in the library tool windows, and DragItemArgs.ID_APPLY_TO_ALL in the state list. A test should pin down that dragging a thumbnail onto one state, and onto the all-states area, still assigns the image. It should also confirm the editor still opens for SceneNodeTemplate.